The serial-number adjustment screen can't tell which serials have already been sold or flagged as defective. Today the serial number entity only carries a lost-item flag, and the lightweight serial-number view only returns an id and an extended SKU. That isn't enough to build a useful per-serial list for quantity adjustments. We want each serial record to say whether it is sold or defective. The adjustment list should also show the serial number, SKU, description, sizes, color and lost status. That way users can scan and reconcile stock without looking each item up separately.

Right now SerialNumberDataRow exposes Id, IsLostItem, SerialNumber, InvGroupId, CompanyCode, ReceivingDetailId and a few other columns through static EntityColumn definitions. Each one has a matching virtual property that goes through GetColumnValue and SetColumnValue. There is no way to read or set whether a serial has been sold or is defective. Code that needs that state probably has to infer it from somewhere else, or it simply can't.

I'm adding IsSold and IsDefective as bool columns in the same pattern as IsLostItem, as plain non-key EntityColumns. The alternative is to keep deriving sold state from sales records every time. Storing the flags directly matches how IsLostItem is already handled, and it lets the lite view return them cheaply. In parallel, viewSerialNumbersLite gains CompanyCode, InvGroupId, ProductId, SerialNumber, Sku, Description, sizes, Color and the three status flags. SerialNumberQtyAdjustViewModel then copies the descriptive fields from the view. It also builds SerialNumberCompare as the lower-cased, trimmed serial, null-safe via the conditional operator.

These properties only work if the backing table and the view actually have IsSold and IsDefective columns. The schema change and the view definition still need a look, and existing rows need a sensible default, probably false. A bool read from a null column could otherwise misbehave. Callers that create new serial numbers or record sales should set the new flags. Where that happens still needs checking. A test should round-trip IsSold and IsDefective through SerialNumber persistence. It should also check that the view-model constructor maps each field, and that SerialNumberCompare stays null when SerialNumber is null and normalizes case and whitespace otherwise.